When the box snaps to the hook or to the land, its rotation is reset by building a rotation from three zero Euler angles. The intent, "no rotation relative to the parent", should read as that directly and not pass through an Euler conversion. Behaviour must not change.

In PickUpBox's trigger handling there are two branches. One parents the box under a child of the hook's parent, and the other, for the "land" tag, parents it to the land object. Each branch sets a fixed localPosition and then resets localRotation with Quaternion.Euler(0, 0, 0). That does give the identity rotation, but it runs an Euler-to-quaternion conversion just to produce a constant. It also makes a reader check that all three angles are zero. Quaternion.identity says "aligned with the parent" directly, so I'll use it in both branches.

This should not change behaviour. The box still lines up with its new parent's axes. The hard-coded offsets, the parenting and the one-second GameOver invoke on landing all stay the same. I won't factor the two branches into a shared helper, because their positions and parents differ and the duplication is small. A quick play test should still show the box unrotated relative to the hook child and to the land object after each snap.